The popup comparisons across the view models do not agree on how to name the dialog result, and the build breaks on them. This file checks `UctlChSettingSelectItem.Result.ResultEnum.OK`. Other view models use `UctlChSettingSelectItem.ResultEnum.OK`, `ResultCode.OK`, `ResultTypeEnum.確定` or `Result.DialogResultType.Select_OKButton`. The input-value panel has its own mix as well. Each check for "user confirmed the selection" should name the result type the select-item popup actually exposes. The RA30-102 input range, input and low-pass filter settings should again compile and send their commands only on a confirmed choice.

In this file there are three handlers: input range, input and low-pass filter. Each one opens a `UctlChSettingSelectItem` popup and compares `selectedItem.ResultType` against `UctlChSettingSelectItem.Result.ResultEnum.OK`. Only on a match does it cast `SelectIndex` to the matching RA30_102 enum and send the command. The cast logic is fine. The trouble is the enum path. Callers across the view models refer to the popup's result enum by at least five different names and nestings, so they cannot all match the type the control defines.

The fix is to settle on one name, `UctlChSettingSelectItem.Result.ResultTypeEnum.OK`, and use it everywhere. The enum is nested in the `Result` class, next to the `ResultType` property it types. I considered adding aliases on the control so every old spelling keeps compiling. That would keep the inconsistency alive and give readers several names for one value, so I am updating the callers instead. `UctlInputValuePanel` gets the same treatment: its callers move to `UctlInputValuePanel.Result.ResultTypeEnum.Enter`, because that panel's confirming value is named Enter rather than OK.

In this file only the comparison changes. The popup titles, the initial index and the casts stay the same. I still need to check the other view models for leftover spellings, and the control classes themselves, so that every reference resolves to one definition. A test should pin down two things. Confirming with OK sends the command with the cast index. Any other result type sends nothing and leaves the setting unchanged.